The designer helper that copies embedded script resources into the web project is hard to read. Variables such as releaseFilename and tempFile describe something the code does not do. The resource names are not release files, and the written file is the real target in the project, not a temporary one. The folder-creation call passes a bare GUID string where a named DTE constant exists, and a local holding the project's type name is computed and never used. I want this cleaned up so the code says what it does, with behaviour left unchanged.

The class walks the assembly's manifest resource names. For each one it reads the embedded text and splits the dotted name to get the file name from the second-to-last segment. It writes that text into the project directory and then registers the file with the project through AddFileToProject. The names used along the way mislead. The string from rscfilenames, and the array returned by GetManifestResourceNames in GetResourceFileNames, are called releaseFilename and releaseFilenames, but they are manifest resource names, not release file names. The path written to is called tempFile, yet it is the final file placed in the project and kept there.

I'll rename them to resourceName, resourceNames and targetFile. Each rename is local to its method, so nothing outside the method changes. Every use must be updated together: the GetResourceReader argument, the Split call, the StreamWriter constructor and the AddFileToProject call. The surrounding comments about dotted paths and the leading dot in filetype still hold, so they stay as they are.

In AddFileToProject, projType is assigned from project.GetType().ToString() and never read. Removing it drops a reflection call and nothing else. The AddFolder call passes the kind as a literal GUID, "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}". EnvDTE.Constants.vsProjectItemKindPhysicalFolder names that folder kind. I'm fairly confident the constant holds this same GUID, but I'll check its value before switching, because a different kind would change what AddFolder creates. I'll use the constant rather than adding a private constant of my own, since the DTE already defines the name for it.

There are known quirks I'm not addressing here. The last-three-characters extension comparison only matches two-letter extensions, and a name shorter than three characters throws. The output path is built by concatenating backslashes. Both are left alone, and this stays a readability change only. Testing needs a design-time host, so the practical check is a manual one. Drop the control onto a page in a web project that lacks the target folder. Confirm the script files appear with the same names in a physical folder, as before, and that the web.config key is still written.